The UI code has misspelled identifiers, such as `_txtTopLague`, plus terse local names and redundant `.transform`/`.gameObject` hops. This makes the screens harder to read and search. I want a cleanup pass that fixes names and drops needless conversions while leaving behaviour unchanged.

In this file the field `_txtTopLague` is misspelled. The page-walking loop names its `SkinPairUI` local `sk`, which says nothing to a reader. `RemoveContent` iterates `_content.transform` to destroy children. Renaming the field to `_txtTopLeague` means every reference to it elsewhere in the file must change too. Since it is private, nothing outside the class should break, though I still need to check any serialized or reflective lookup. Renaming `sk` to `skinPairUI` is purely local. For `RemoveContent`, iterating `_content` directly yields the same children only if `_content` is itself a Transform or RectTransform, so I need to confirm its declared type first.

The same sweep applies to sibling UI classes. It fixes `OnCharackterTap…`, `DelayedSeng…`, `_canvasCorup` and `OnWatchAddClick`. It also drops `.gameObject` after `GetChild` calls that already return a GameObject, and drops `.transform` on Transforms. Event subscribe and unsubscribe pairs must be renamed together. No behaviour should change, so a test can only check that each screen still builds its references and that `RemoveContent` still clears every child.